Other code now refers to a set of shared enumerations that do not exist yet, so it does not build. These cover stage areas, mission "go to" buttons, currencies, gacha states and tabs, character quality and talent, reward kinds, and a few smaller lists. Two new panels, a sort-by-attack option and a new stage type are also missing from the existing lists. The numbers must line up with the game data, the server keys and the frame image numbers, because these values are cast from or compared against that data. Existing panel numbering must not shift.

The shared ENUM namespace holds the game-wide enumerations. It includes a panel enum whose values are implicit and start at 0, so its own comment warns that inserting anywhere but the end renumbers every later panel. It also holds a sort enum ending in Level, Starlevel and Quality, and a StageType enum with explicit numbers up to GuildWar = 12. Code elsewhere already uses names that none of these enums define, and that is why the build fails. My job is to supply the definitions with the right numbers.

The numbers matter more than the names. Most of these values are compared with, or cast from, data fields, so I give them explicit values that follow the data. CharacterTalent runs R = 11 to UR = 14, matching Character_Data.talent and M_Creature_Data.rarity. CharacterQuality runs 1 to 7, matching the frame_chr image numbers. Currency uses the User_Data field names, and its number, written as a string, is the server key: gold is 1, quartz is 7 and friend_point is 8, which also matches the gacha consumption codes. Reward_Type.Item = 2 is compared with Stage_Loot.reward_type, and CommonResource.hero = 1 sits next to that same reward code. BUTTON_GOTO_TYPE is cast from Mission_Data.movetype, so I leave it implicit from 0 and keep its declaration order fixed. I write a comment on each enum whose numbers follow the data, saying where they come from, so nobody reorders it casually.

AreaType needs care. Normal and Main are both 1, because they name the same area. Main and Elite must equal the matching StageType numbers, since they are compared with Stage_Data.type. The daily stages span Equipment_River = 3 to Challenge_Monster = 5, and 4 has no name, so daily checks should probably test that range rather than single members. Because two names share the value 1, a switch cannot list both, and ToString on the value 1 may return either name. Callers that need a specific name should use an explicit one. EquipType is cast from the slot numbers 0 to 5. I declare it without members, since callers only cast the slot number. Named slots can be added later, as long as they use those numbers.

For the existing enums, I only append. EyeCatchEvent and COMMON go at the very end of the panel enum, so every current panel keeps its number. ATK goes after Quality as the last sort option. Hell takes the next explicit StageType value, 13, after GuildWar. Alongside this, a MasterType enum for the master-data update groups lives in its own ElneRo namespace, since each group is versioned separately and it is not a UI or game-rule enum.

Other places still need a look. Any switch over StageType or the sort enum should probably gain a branch for Hell and ATK, or at least a default branch. Panel-to-prefab tables keyed by the panel enum probably need entries for the two new panels. Mission data must not use a movetype beyond SOCIALITY unless the enum grows with it.

Tests should pin the numbers rather than the names. Examples are (int)Currency.quartz == 7, (int)CharacterTalent.UR == 14, AreaType.Main == AreaType.Normal, (int)AreaType.Elite == (int)StageType's Elite value, and (int)StageType.Hell == 13. They should also check that BUTTON_GOTO_TYPE.NORMAL_STAGE is 0 and SOCIALITY is 12. A snapshot of the existing panel values should stay unchanged, with the two new panels taking the last two positions.